Two pad tests in PlatformTests repeat the same stick gesture. One is the pause menu test and the other is the title-to-options test. Each looks up the UI/Navigate action, pushes the pad stick one way, ticks, releases it and ticks again. The copies are written separately, so they can drift apart. The gesture should be written once and shared by both tests, with no change to what either test checks.

Right now ThePadMovesDownThePauseMenuToTheOptionsAndBetweenTheirRows declares a local function Move(x, y). Before that function, it fetches the "UI/Navigate" action and the pad control from GameStart.ControlOf(navigate, true), and Move closes over both. ThePadAloneMovesDownTheTitleToTheOptions has no access to that local, so it spells out the same four steps inline for a downward push. I'll lift Move to a static method on the class. It will look up the action and the stick inside itself on every call, so it no longer depends on locals being set up first. The two tests then just call Move(0f, -1f). The town tests get the same treatment for the tree-portal walk-up, so the two files stay consistent.

A static method is fine here because Actions, GameStart and Tick are already used from the tests without instance state. Looking up the action on each call adds a small cost but keeps every call independent of the others. The behaviour must stay the same. That means the value is still set on the pad stick rather than the default device, and it is still reset to zero with a tick after each step, so each call counts as exactly one navigation step. The existing assertions, such as the options panel being opened, still pin this down.